In the account-query response handler, each SearchKind branch (1 through 5) stores the parsed result in a local variable named `list`. That object is not a list. It is a result record with a code, a message, totals and several row collections. Kinds 2–4 then read `list.list`, which is confusing to read and easy to get wrong. I want these locals given a name that says what they hold, consistent across all five branches. Behaviour must not change at all: the same log text and colours, the same totals, the same grid refreshes.

Right now every branch of the SearchKind dispatch calls the matching AccountQueryFactory.prase_ZALREREX_O_0N parser. Each stores the returned SearchResult_ZALREREX_O_0N in a local called `list`. It then reads `result` and `message` for the log line and picks black when `result == "0"` and red otherwise. Kind 1 also pushes `munetcsum` and `munetsum` into the 417 text boxes. After that each branch passes one or more collections to FlashDataGridViewRow: the sipo/sipous/supo/supous lists for kind 1, `list` for kinds 2–4, and the portfolio lists for kind 5.

The trouble is the name alone. Calling a result record `list` makes `list.list.ToArray()` in kinds 2, 3 and 4 look like a typo, and it hides the fact that `list.result` is a status code and not a list element. Someone reading the handler has to look up the SearchResult types to see what is going on. The other places being tidied in this pass have the same kind of problem: a delegate called `AccountingFlashColunm` even where it wraps the row method, and menu items called `ToolStripMenuItem_tail` and `ToolStripMenuItem_empty`. So this is one part of a wider naming cleanup, not a fix for a fault.

I'll call each local `searchResult`. It fits the type names (SearchResult_ZALREREX_O_01 through 05), and it reads well next to the inner `list` member: `searchResult.list`. I thought about names tied to each kind, like one for domestic futures and one for pending orders. But the branches all follow the same pattern, and each lives inside its own `if` block, so a single name keeps them uniform and easy to compare. The #region labels already say which query each branch handles. I'm not renaming the members of the result classes, such as `list`, `sipoList` or `portfolioList`. Those belong to other code and would widen the change.

Scope matters here because each local is declared inside its own `if (SearchKind == N)` block. Reusing `searchResult` in all five blocks therefore does not conflict. The same goes for `color`, which is already declared once per block. I need to catch every use inside each block: the color test, the log concatenation, kind 1's two text-box calls, and every FlashDataGridViewRow argument. Any missed use would fail to compile, not misbehave quietly, so the compiler guards completeness. What I must not touch is the literal text "代號" + result + "/ " + message, the `"0"` comparison, or the `true, false` flags passed to FlashDataGridViewRow.

The related renames go elsewhere in the same pass. The column and row delegates inside the InvokeRequired branches become `flashColumn` and `flashRow`. The account menu items become `accountItem` and `addAccount`. Each is a local with a single scope, so nothing outside those methods is affected. I should still search the project for any reflection or designer reference by name, though locals should not have any.

No behaviour changes, so tests should pin down what stays the same. For each SearchKind, feed in a sample message with result "0" and one with a nonzero result. Check that the log line text and its colour are unchanged, that the 417 totals boxes get the same values for kind 1, and that each grid named in the branch gets the same rows, in the same order, with clearing enabled.